The tests cover starting stage one and retiring, and they cover the server's reward code for a win. Nothing yet checks the end of a won battle as the game screen itself sends it. That path posts the result to map/stagefinish through the game's own client, then fills the battle result and opens the next stage's tiles on the map. A test is needed that plays the screen's battle to a win and checks that finishing works: no error, drops and guardian experience are recorded, and stage 100102 and the new tiles appear. This guards the end-of-battle flow players actually hit.

Right now the only place that plays a battle to a win through BattleCorePP is the private helper `WinStageOne`. It loads the static tables from staticdata/enumerate into DATAPOOL.ROOT and starts stage 100101 with a raw `Call`. It then steps the core turn by turn: load the next wave when the state is NEED_NEXTWAVE, otherwise attack the first living enemy with `actionPlayerHalf`, catch every ITEM_DROP in the timeline, and run `actionEnemyHalf` when the state is HALF_2_ENEMY. At the end it returns `getResult("1000001").rewardgetcode`. The uid is hard-coded, and the loop is buried in a helper that only feeds the server-side reward test.

I need the same loop for a different test. That test goes through the screen flow with `PlayFromHome(ToBattle)`, so the battleinit and uid it should use are already in DATAPOOL.ROOT, not in a fresh server call. So I lift the loop into an internal static method that takes a `battlesysteminit_t` and a uid and returns the whole `ResultInfo`. `WinStageOne` keeps its table loading and stagestart call and passes `"1000001"` through. It reads `.rewardgetcode` off the result, so its behaviour stays the same. I could have copied the loop into the new test, but two copies of this turn logic would drift apart the first time the core's phasing changes. Making it static and internal on the job-test class lets the other test class reach it without a shared base.

The assertion message in the loop currently dumps the game state, every enemy's hp, and every guardian's hp and mp. That was debugging scaffolding. I am trimming it back to the plain "stage 1 is won in a few turns" while moving it. The `turn < 40` guard stays, so a stalled battle still fails rather than hanging.

The new test plays to the battle screen and wins with `Win(DATAPOOL.ROOT.battleinit, DATAPOOL.ROOT.uid)`. It then subscribes to `ObservableJRpc.StageFinishRequest(100101, "single", result)`, the way StageCleared sends it. It records an error or completion in locals and pumps `UnityEngine.EngineLoop.RunUntil` for up to 30 seconds. The subscription sits in a `using` so it is disposed even if the wait fails. I treat both onError and onCompleted as "ended", then assert the error is null separately, so a server failure shows up as its exception rather than as a timeout.

The test pins down what the reply should leave behind. `battlefinish.isSinglePlay` should be true. The dropped item ids should be exactly `{ 2 }`. There should be three entries in `guardian_get_exp`, one per guardian. Map 101's first area should now list stage 100102. `TemporarilySaved.newOpenTileID` should equal `{ 9, 15 }`. These values come from stage one's data, and I still need to confirm them against the server's stage-one drop table and the map's tile layout.

One edge case is the drop list. It only matches if every drop is actually caught, which the loop does each turn. Another is that the screen's battleinit must already be in DATAPOOL.ROOT by the time `PlayFromHome(ToBattle)` returns, which the startButton wait in `ToBattle` should give. I also need `using System;` for `Exception` in the new test.